Several difficulty rules misbehave. A traffic car pulled from the pool swerves on its first trip but never again on later trips. Base speed goes up almost as soon as a run begins, instead of starting at 6 and first rising at 300 units. A five-car row that has not started moving can still set one of its cars going. Each trip, each new 300 units and each row start should behave the same, so the difficulty curve is predictable. Tests should lock these rules in.

The current speed test expects 7.5 right after Play.ToRun. That only happens because the check in CarMovement fires whenever distanceCovered % 300 falls in (0, 5), and early in a run that is true. So the first 1.5 bump comes at the start, not at 300. The fix in CarMovement also requires distanceCovered > 300, so the test should expect 6 at the start. After that, each jump to just under the next multiple of 300 plus 30 frames should give 7.5, 9, 10.5, then 12 twice, which proves the cap holds.

The swerve problem is a flag that is never cleared. CarZigZag sets checkOnce when it decides whether to change lane. Its recycle branch clears switchLane but not checkOnce, so a pooled car is still marked as decided when it comes back. Resetting checkOnce on that same recycle path is simpler than resetting it on spawn. The test spawns "Car1" at x 0.7 twice and asserts both trips get the same pooled object; otherwise it would not test reuse. It sets switchingProbability high enough to force a swerve, expects x to move more than 0.5 within 30 frames, and waits until the car leaves activeObstacleList. The hero's collider is off so a crash does not end the run.

For the five-car row, FiveCarManager runs its within-7-units check even when carStart is false. That probably lets a row that is still waiting send one child off before the row starts. Guarding the check with carStart fixes this. The existing test already checks positions and enabled components, and should also require every FiveCarChildController speed to be 0.